The editor scene our tests build still leaves some drag-to-change-value handles half set up. The four handles on the lighting direction panel (day inside, day outside, night inside, night outside) and the drag handle in the colour prefab have no drag cursor texture and no slider to drive. Any test flow that reaches these panels probably fails on a missing reference before it checks anything, for example the quick-operator flow that opens the case library. These handles should be set up like the transform rows already are, so tests can reach these panels.

The fixture builds the editor UI from a table of path specs. Each spec names a node, or a group of sibling nodes using the `~/` shorthand, and then lists the components and field assignments that node needs. The transform rows under SetInfoText/TransShow already get "Image DragChangeValue cursorTexture=DragCursor". That gives each of their drag handles a cursor texture named DragCursor. Two other places use the same drag behaviour and are not covered. One is the set of handles under TopPanel/ShowRightContent/.../DirectionNode: DayInside, DayOutside, NightInside and NightOutside. The other is the Node/dragImage child of the UIColor prefab, which the fixture loads from Resources and never touches.

When a DragChangeValue has no cursorTexture or no slider, it probably dereferences null as soon as it is enabled, hovered or dragged. I want a test that opens the case library from the quick-operator panel (Click on CreateNode, then CreateCase, then check that casePanelManage's BackGround is active in the hierarchy). That path is likely to bring up panels that hold these handles, so the fixture has to set them up first.

For the direction handles I add one spec line instead of writing imperative code. It keeps them in the same table as the transform rows, and the `~/` shorthand covers all four siblings in one entry. The node name in those paths is spelled "dragIamge", not "dragImage". The reason for that spelling is unclear, but the path has to match the real hierarchy, so I keep it as it is. I give this line only the assignments, cursorTexture=DragCursor and slider=Slider. I do not list "Image DragChangeValue" on it. I need to check that the component gets onto those nodes some other way. If the table only assigns fields to components that already exist, a missing component would fail quietly or throw. I also need to confirm how the spec resolves "slider=Slider", and whether it expects a child named Slider.

The UIColor prefab is not part of the scene table. It is a Resources asset that gets instantiated at runtime, so the spec syntax cannot reach it. I patch it in the same setup block that already fixes up the Picker and HelpPanel prefabs. I load UIPrefabs/UIColor, find Node/dragImage, and take its DragChangeValue. I give it a new 16×16 Texture2D named "DragCursor", so it matches the name the table assigns. Then I add a child called "Slider" with a Slider component, using the existing Node helper, and set that as its slider. This changes the loaded prefab asset, so every instance made afterwards inherits the setup. That is what I want, because the panels clone it when they need it.

Edge cases: if the prefab path does not exist, Resources.Load returns null and .transform throws during setup, and if the Node/dragImage child does not exist, Find returns null and GetComponent throws during setup. That is better than a confusing failure later inside a test. Because each fixture build mutates the loaded prefab again, I should check whether setup can run more than once in a process, since a second "Slider" child would be added. The EditorPanelTests header comment no longer claims PROP-2 coverage, and I need to keep it accurate as the coverage changes.

The new test should pin down two things. After CreateCase, the quick operator panel closes and the case library background is active in the hierarchy. The flow must also complete without a null reference coming from the drag handles.